Pushing a BLE page that has no device attached (an edit or settings page, for example) crashes inside the navigation continuation. The null device is dereferenced to read its sensor name for logging. Such pages should open normally and still be logged, just without a sensor name.

In the push continuation, which is scheduled with TaskScheduler.FromCurrentSynchronizationContext, the code casts contentPage to IBaseBlePage. It then passes baseBlePage?.DeviceBlePage.NameLLS to LogUtility.NavigationLogging. The null-conditional operator only guards the cast result. When the page implements IBaseBlePage but DeviceBlePage is null, reading NameLLS throws. Pages without a device reach this path, and the exception inside the continuation breaks the push logging. The narrowest fix is to make the chain null-conditional on DeviceBlePage as well. Then NavigationLogging gets null for the sensor name, which is what it already receives for pages that are not IBaseBlePage.

The same pattern exists in another navigation class, so I fix both the same way and update the comments. Other call sites reading DeviceBlePage.NameLLS probably deserve a look too. I could add an early-out branch that skips logging, but that would lose the navigation record, and the log should still capture the push. A test should push an IBaseBlePage with a null DeviceBlePage and assert that no exception occurs and the logging receives a null name. It should also check that a page with a device still logs its NameLLS.